If the game is still running after a scheduled restart has disconnected everyone and asked to quit, the restart scheduler stays stuck for good and never warns about or runs a later restart. Once a restart has fired, the scheduler should go back to normal scheduling.

Today `Finish` disconnects the peers, sets `_phase` to `Quitting` and calls `Application.Quit()`. `Step` returns at once while `_phase == Quitting`, and nothing resets that phase. Quitting may not close the process right away. The game can wait for the last character saves, and the quit may not happen at all. In that case the scheduler is dead: no warnings, no last-minute notice, no further restart. The `Quitting` state does nothing except block `Step`. So I'm dropping it and setting `_phase` back to `Idle` before calling `Application.Quit()`. If the process lingers, `Step` then behaves as it does after a cancelled restart.

One edge case needs checking. Once the phase is `Idle` again, the next-target calculation in `Step` must not pick the same time that just fired, or it could trigger a second shutdown straight away. I still need to confirm how `next` is worked out and how the `StampFormat` minute stamp is used. A test should run a restart through `Finish` with the process kept alive. It should check that the phase is `Idle` afterwards, that the same target does not fire again, and that the next scheduled time produces the usual warnings.